Several test cases no longer agree with the shared phase and message names. The helper lookups for phases and packets, such as finding the last phase with RP8 packets, the configuration phase before it, the CFG packet inside that phase, and the control error status message, use names that the enums no longer use. Identification and configuration are now treated as a single phase. Every test case needs to refer to the current names so the project builds again and the timing validations keep finding the right phases and packets.

Right now this test looks up the latest phase holding ReceivedPowerLevel2 messages with Phase_Type.Configuration. It then steps back with GetPreviousQIPhase using Phase_Type.Identification and searches that phase for MsgType.ConfigurationPacket. Its status message is built on MsgType.ControlError. The neighbouring test cases are moving to Phase_Type.Identification_And_Configuration_Phase, MsgType.Configuration and MsgType.Control_Error, which suggests the enums were reorganised so that identification and configuration are one phase. The old names probably no longer exist, or no longer match how phases are segmented.

I only rename references and leave the logic alone. Both the forward lookup and the backward search now use the combined phase type. That fits the existing comment noting that the phase is looked up by the Identification type but searched for the CFG packet, because there is now one phase to hold both. One thing still needs a look. The primary lookup keeps MsgType.ReceivedPowerLevel2 while another test uses MsgType.RP8_Received_power_Packet, so I should confirm that ReceivedPowerLevel2 is still a valid member. There is also a real behaviour point. Taking the max phase for RP8 packets from an identification/configuration phase rather than from power transfer, as the old Configuration lookup already did, differs from the other RP8 test, which uses the power transfer phase. That deserves checking against captured data.

The other test cases need the same renames, including SectionID_V201.Power_Transfer_Phase and ComplianceSubtestEnum.NONE. A test should confirm that, on a capture containing a CFG packet followed by RP8 packets, MaxPhaseMsg and ConfigPhase both resolve and IdenPhaseMsg is non-null. It should also confirm that the control error status message fires once PT is entered.